Across the minigame and story scripts, many locals have cryptic one- or two-letter names (n, CS, t, obj, s2) that hide what they hold. In ChapterWalker, the canvas used to spawn the idle speech bubble is named n. Rename such locals to descriptive names so the code is easier to read and maintain, with no change in behaviour.

In ChapterWalker's idle-bubble routine, the code kills any existing idle_bubble. It then fetches the Canvas component from Story.instance into a local called n, builds a SpeechBubble_v2.Descriptor following mc.head, and passes n.gameObject as the parent to SpeechBubble_v2.create. The name n says nothing about its role, so a reader has to look back to learn that it is the story canvas. I'm renaming it to canvas, which matches its type and its use as the bubble's host.

This is a pure rename of one local variable. It keeps its scope, and its only other use is the create call, which I update at the same time. Nothing else in the method refers to it, and no field or parameter with the name canvas exists in the method body shown, so there is no shadowing to worry about. The same cleanup is going on in the other minigame scripts. Behaviour should be identical, so no new test is needed beyond confirming that the project compiles.